The Entries list descriptor hands its own descriptor kind to ListFieldInfo as the third argument, in the slot for the field that holds the list's length. Tools reading list metadata therefore cannot find the list's count. Entries should report EntriesCount as its count field, the same way Rules and SelectorValues should.

Right now GetListInfo on the Entries descriptor builds a ListFieldInfo<AutoMsgGenerationEntry> with null bounds and a fresh EntriesResponseFieldDescriptor as the third argument. Its doc comment says element handling is delegated back to that descriptor. That argument is meant to name the count field, so passing the list descriptor again makes a list describe itself as its own length. Anything that follows that reference to read the entry count gets a BoundedList instead of a number.

The Rules and SelectorValues descriptors elsewhere have the same self-reference. I'm changing them together: each gets its matching count descriptor (RulesCount, SelectorValuesCount), and I'm rewriting their comments too. I'm leaving both bounds null, so no entry limits are added. EntriesCountResponseFieldDescriptor probably already exists next to this class; I still need to confirm it. A test should check that GetListInfo returns a count field whose ShortName is EntriesCount and whose value matches the list length.